Story events can show text and offer choices, but nothing a choice says has any effect on the run. A choice that promises a card grants nothing. Choosing to face the true final boss does not route the run to it after the final boss. Follow-up events are queued when an event finishes, but playing a follow-up does not take it off the queue, so it could be offered again. I want an event line's tags to apply to the run: grant a named reward, record the choice to fight the true final boss, and make a played follow-up leave the queue for good.

Right now the story event screen runs the knot line by line, collecting each line's text. From each line's current tags it reads only the speaker tag, which starts with CharacterDialogueScreen.CommandSpeaker and a colon. All other tags are ignored. When the story ends, FinishStoryEvent marks the event state completed, queues follow-ups for the event's data, saves the ink story and saves the game. Nothing takes the finished event out of the run's follow-up queue. The map does not yet offer queued follow-ups, but once it offers the next one, a completed follow-up would probably keep being offered.

I'll read the tags in the same loop that already reads the speaker, right after each Continue. That way they apply in story order, on the line the writer tagged them to. I'll add two kinds of tag. The exact tag "fight_true_final_boss" calls SetChosenToFightTfb on the save manager. A "reward:" prefix is followed by a reward name, which I look up through the game data's FindGrantableRewardData and then grant. Granting needs the same parameters other reward paths use: core and system managers, the Event source, and a RewardState for the location. The location uses the current distance and the chosen branch at that distance, clamped to at least 0 because the branch may not have been chosen yet, with index 0. Putting this in the screen, not in a separate tag dispatcher, keeps it small while there are only two tags. The class summary should describe both tags.

One edge case is a reward name that doesn't resolve. I'd like to know whether FindGrantableRewardData returns null or throws; if it returns null, GrantReward would fail when it logs the name. I'm leaving that as the lookup's contract for now, but it needs a look. A tag repeated on several lines would grant once per line, which is what a writer would expect. Since tags apply as lines are shown, reloading mid-story could apply them again; that is probably fine, because the story state is saved only when the event finishes.

For the queue, FinishStoryEvent should remove the event's data from the follow-ups before it queues that event's own follow-ups. Removing first means an event that lists itself as a follow-up is not lost. SaveData needs a RemoveFollowupEvent that matches by the story event data ID. MapScreen should offer the next queued follow-up as a node button beside the placed events.

Tests should check four things. Picking the shrine choice tagged with a reward adds one Torch card. A follow-up is not clickable at the distance it was queued, is offered after the next battle, and once played is gone from both the map and GetActiveFollowupEvents. Choosing to face the true final boss makes the victory section the true final boss after the next distance. Finishing the first run's dialogue unlocks the true final boss feature.